When the tests run, the Core's web-service address does not come from the program's App.config, so calls go to the wrong endpoint. Right now one test class gets around this by hardcoding the address. Every test should instead pick up the Core's application settings from the configuration file shipped next to the test assembly. That keeps the tests matched to the real config, and one place sets up the environment for all of them.

Today ServicoWSTests reaches into AssinaSeldetiaWEBCore.Properties.Settings.Default by reflection and writes a literal localhost URL into the web-reference setting. The test host does not read the program's App.config into the Core's settings, so without that override the proxy probably uses some other address. That fix sits in one class and duplicates a value the config already holds. I want Ambiente.Preparar to do it once, inside its lock before the temp folder and registry key are created, so every class that calls Preparar benefits.

To do that, I open the file at the test assembly's location plus ".config" with ExeConfigurationFileMap and OpenMappedExeConfiguration. From the applicationSettings group I take the "AssinaSeldetiaWEBCore.Properties.Settings" section and copy each SettingElement's ValueXml inner text into the Settings.Default instance, which I get by reflection through ServicoWS's assembly. I copy every entry rather than just the URL, so other Core settings follow the config too. If the section is missing this throws, and that is acceptable because it surfaces a broken setup. ServicoWSTests then drops its override and asserts that a new proxy's Url starts with the localhost address it expects.